The PocketBase service layer does not build cleanly. Callers ask the client for an authenticated request using three different spellings of the same named argument. The cari services also reach the collection names through two different places, and the net-amount calculation is called with a parameter name that does not match it. I want every caller to use one agreed argument name and one agreed source for the cari collection names, so the project compiles and all requests behave exactly as they do now. This matters because it blocks every build and keeps the conventions drifting apart.

This service does all the cari work against PocketBase. It finds a cari hesap, first by baglanti_id and baglanti_tipi and then by name, and creates the hesap if none is found. It writes cari hareketler and checks for duplicates. It syncs machine-work entries with a perPage=500 read followed by patches, imports malzeme_giris records page by page, deletes hareketler whose source record is gone, and walks the project's taseronlar. Every call to _pb passes requiresAuth: true. The other services I am touching pass requireAuth: true, and the beton and cari-kodu services pass requireToken: true. That is three spellings of one flag.

C# named arguments must match the parameter name exactly, so at most one of these spellings can bind to the real client signature. The others are compile errors. The fix is to settle on authRequired, which is the name the client's GetAsync, PostJsonAsync, PatchJsonAsync, DeleteAsync and multipart methods should probably expose, and use it at every call site. The collection constants have the same problem. This file reads PocketBaseConfig.Collections.CariHesaplar and CariHareketler, while CariHesapService reads PocketBaseCollections.CariHesaplar. I am pointing both at CariNames so that cari_hesaplar and cari_hareketler are named in one place. Before that, I need to confirm that CariNames holds exactly the strings the old constants produced. The cari-kodu generator still hardcodes "cari_hesaplar", and it has to keep hitting the same collection. The call to _hesaplama.HesaplaNetTutar uses brutTutar:, but the parameter is probably named tutar, so that named argument needs to change too. The kdvOran, stopajOran and digerKesintiler arguments stay as they are.

I considered dropping the named argument and passing true by position. A bare boolean in the third or fourth slot is unreadable, though, and the multipart call in the beton service already takes several positional strings before the flag, so a positional true would be easy to misplace. I also considered adding compatibility overloads that accept the old names. That would keep three vocabularies alive, which is the drift I want to end. Renaming at the call sites is mechanical and leaves one convention.

Nothing else in the requests should move. The URLs must be byte-for-byte identical: the same filters built with FilterDegeri and Uri.EscapeDataString, the same perPage=1 and perPage=500 limits, the same fields=id,baglanti_id projection, and the same expand=malzeme_id. Literal collection names such as malzeme_giris, taseronlar and the source collection variable stay as literals. The try/catch fall-throughs in the id lookup, the duplicate check and the per-record delete loop keep their current shape. I am deliberately not touching the unescaped filters in the taseron and beton services, because this is a naming cleanup.

Further call sites probably exist in files I have not edited yet. After this pass, any remaining requiresAuth, requireAuth or requireToken, and any reference to PocketBaseConfig.Collections or PocketBaseCollections for the cari collections, needs to be found and converted. The compiler will flag stale named arguments, but a leftover reference to the old constant holders would still compile as long as those holders exist.

The first check is simply that the solution builds. Beyond that, a test with a fake PocketBase client should record the path and auth flag of each call. For the id lookup, hareket creation, the duplicate check and orphan deletion, it should assert that the paths begin with /api/collections/cari_hesaplar or /api/collections/cari_hareketler as before, and that the auth flag is true. A small test on HesaplaNetTutar with known tutar and rate values should confirm that the computed net amount did not change.